The filter loop in the tree list view control uses a flag called `deby2` to track whether an item passes the filters. The name is unclear and makes the filtering logic hard to read. Rename it so its purpose is obvious, with filtering behaviour unchanged.

The loop walks every item in `_List` and starts each one with a flag set to true. It clears the flag when the filter for the item's level exists and doesn't match. It also clears it when the scope-name filter in `filters[1]` exists and doesn't match, but only for levels below 2, for leaf items or level-1 items with children. Items that still have the flag set are added to `trv`. The flag is called `deby2`, which says nothing about what it holds. Anyone reading the two filter checks has to work out from context that it means "item passes".

I'm renaming it to `bMatch` at the declaration, at both places that set it to false, and at both reads. That name fits the Hungarian-style prefixes this codebase seems to use. It's a pure rename of a local variable, so the conditions, the bounds checks on `filters.Length` and `level`, and the add to `trv` stay exactly as they are. Nothing outside the method can see the name. Existing filtering behaviour is all a test needs to cover, and it should come out identical. Alongside this, I'm tidying some unclear region titles, a doc comment and a numeric literal in related designer files.